The vertical slide wipe finishes too early on wide frames. On a landscape recording it covers the whole picture well before its transition time is up. It should advance in step with its time and cover the frame only at the end, as the other transitions do.

I think the step code that advances the vertical wipe probably shares its distance calculation with the horizontal one. `_distance` grows as `_clientRectangle.Width * _currentStep / _transitionTime` and is capped at the width. A vertical wipe only has to travel the height. So on a landscape rectangle the distance reaches the height partway through the transition, and the picture is fully covered from then on. Scaling and capping by `_clientRectangle.Height` makes the wipe reach the bottom exactly when `_currentStep` reaches `_transitionTime`. I still need to check that whatever else reads `_distance` for this effect expects a vertical extent.

The test records `SlideWipeVertical` at 240x120 and 10 frames a second, where frame 20 + k is k tenths into the wipe. It takes the Lime count at frame 35 as the fully covered area. Frame 26 must fall between half and three quarters of that. With the old width-based distance, frame 26 would already be fully covered and the test would fail.